A keyword rule can match a receipt without carrying a debit account. When that rule's debit is blank or whitespace, the suggested debit account is ignored instead of used. When the rule's debit is missing, the result is still labelled as a forced keyword match. A keyword rule should only override the debit, and claim the source, when it actually supplies a debit account.

Today `targetDebit` is built as `matchedKeywordRule?.DebitAccount?.Trim()` with a null-coalesce to the trimmed suggestion. That only falls through when the rule's debit is null. An empty or whitespace debit trims to "", which is not null, so the suggestion is dropped. The `IsNullOrWhiteSpace(targetDebit)` guard then skips the whole rule-group path, and the category or default route takes over even though a usable suggestion exists. Separately, `matchSrc` reports "FORCED_KEYWORD" whenever `matchedKeywordRule` is non-null. So a rule with a null debit gets the suggested account but the keyword label. That misstates where the account came from.

I'll test the rule's debit with `IsNullOrWhiteSpace`, the same way the credit line above already treats the category rule's credit, and fall back to the trimmed suggestion otherwise. `matchSrc` uses the same condition, so the label always matches the branch that supplied the debit. The rule-group lookup and everything after it stay as they are.

A test should pin down one case: a keyword rule with a blank or whitespace debit, plus a suggested debit, resolves to the suggestion with source "AI_RECOMMENDED". It should also check that a keyword rule with a real debit still wins and is labelled "FORCED_KEYWORD".